Each of our game test classes carries its own private copy of the same small UI helpers: checking whether a toast text is on screen, reading a label's text, checking that a node is shown, collecting ERROR log lines, and driving a story to its end. The copies are starting to drift apart. These helpers should live in one shared place on the test harness, so that every test checks toasts, labels and errors the same way.

In this test class, a private static `Toast(key)` resolves the key through `LanguageManager.GetLanguage`. It then scans every `Text` under the `UITips` form for an exact match. The other test classes each have their own variant. Some take an already-resolved text and use LINQ `Any`. RoleTests takes a key. Some also carry `Label`, `Shown`, `WaitToast` and an `ErrorLog` that swaps out `Console.Error`. Because the copies disagree on whether they take a key or a text, the shared version should take plain text. Lookup by key stays at the call site, since some callers check literal strings and not language keys.

Here I drop the local helper and call `game.Toast(LanguageManager.GetLanguage(...))` inside the three `StepUntil` waits for the empty, improper and too-long name toasts. Their timeout descriptions stay as they are. The harness needs the matching members: `Toast`, `Label`, an error assertion, and a story-playing loop. The other test files then switch to these. A test should still pin down that each name rule raises its own toast. The harness's `Toast` must match exactly, as the old helper did, or a longer tip could hide a missing one.